Several battle-screen features are broken, especially for a player who ends up on the second team. Name plates over fighters don't show. When you join a match after other players have spawned, teammates who spawned before you get no indicator icon, and the team marking may not be limited to your own team. Landing a hit doesn't fill the skill button's charge, even though the server reports what the hit earned. Every fighter should carry a visible name plate. Exactly your teammates should be marked. Hits should visibly build skill charge. A fighter who stops in a bush should disappear from other players' screens.

In BattleController's spawn path, each HP bar gets its plate from ResourceManager.CreateNamePlate. That plate is a clone of a hidden template, so it stays inactive and the name never shows. I'll activate the plate right after InitHPBar. The teammate indicator is only created when a robo spawns after myRobo exists. Fighters already in players when the local robo arrives are skipped. When my own robo spawns, I'll loop over players and add an indicator for every other robo on my teamIdx. The existing gate is `myRobo != null`, and I'll change it to `players.ContainsKey(myId)`. My guess is that myRobo can be non-null before my robo is in this match's players, which would mark by a stale team. That still needs a look.

OnHealth currently reads only id, hp and weapon type. The server's health message is meant to carry the attacker's id and a skill charge at fields 3 and 4. I'll credit that charge through AddCharSkillCharge, guarded by players.ContainsKey, so a missing or unknown attacker is ignored. I'll also update the doc comment to describe the extra fields.

For tests, the second-team setup in SummaryTests is worth moving into a GameHarness.MatchAfter helper that returns the other player's wire client, so BattleTests can reuse it. The new test should check these things: myRobo.teamIdx is 1, and the number of IconIndicatorControl instances equals my team's fighter count minus one. Bea's packets stop inside the bush at x -48..-42, her isBushHide holds for a few more seconds, and her HP bar's canvasGroup alpha is 0. The spawn test should assert that the name plate is active. The button test should assert that the skill cooldown's cd lands between 10 and 20 after the first hit.